The wrapper and list helpers in Module1 call into routines with opaque three-letter names such as cre, cub, cta, cte, ctf, cvm, cyz, daw and cwx. When reading DeleteChannelProxyWrapper, AllocateStdNodes or InsertStdListRange, you can't tell which destructor, allocator or range routine actually runs without chasing each callee. The call sites should name the work they hand off: which proxy wrapper is being destructed, which list's nodes are being allocated, and which range operation is being done. Behaviour must not change. This matters because these paths free and allocate native memory, and misreading them is costly.

Today each Delete*ProxyWrapper helper in this file has the same shape. It calls a cryptically named routine on the wrapper, and if bit 0 of flags is set it also calls delete on the wrapper. DeleteChannelVariableProxyWrapper calls cre, DeleteChannelProxyWrapper calls cub, DeleteConfigurationProxyWrapper calls cvm, DeleteSamplingProxyWrapper calls cyz and DeleteTriggerProxyWrapper calls daw. The node allocators forward a count and 0 to cta or cwx. The two range helpers build an iterator tag and pass it along: InsertStdListRange gives a forward_iterator_tag to cte, and AppendStdListRange gives an input_iterator_tag to ctf.

The surrounding code makes the purpose of each callee clear. The first call in a Delete* helper is the destructor of that wrapper type, since the memory release is the separate delete behind the flag. So I'll rename the callees after what they do, for example DestructDataRecorderChannelProxyWrapper. AllocateStdNodes works on the channel-variable list and AllocateStdListNodes on the trigger-attribute list, so their allocators become AllocateChannelVariableListNodes and AllocateTriggerAttributeListNodes. The range routines become InsertChannelVariableListRange and AppendChannelVariableListRange. The "Append" name describes the input-iterator path, which receives no _Where position.

I could rename the wrappers here instead, or inline the callees. I prefer renaming the callees. These wrappers already have readable names. Other files in the same partial Module1 are moving the same way, such as DestructDataRecorderSampleProxyWrapper and AllocateConfigurationListNodes, so one naming scheme across the partial class is worth more than anything local. Inlining would duplicate destructor logic and risk changing the order of operations, which I want to keep exactly.

The renames themselves are mechanical. The real risk is a collision or a missed caller. Module1 is partial and spans many files, so each new name must be unique across every part, and every other call to cre, cub, cta and the rest must be updated together with the definitions. If one is left behind, the build breaks rather than behaviour changing quietly, which is the failure mode I want. Any comments elsewhere that mention the old short names should be updated too, as a sibling file already does with fir and fip. I also still need to check whether cta and cwx really differ only by node type before I give them list-specific names.

Nothing about arguments or ordering changes. The flags check stays (flags & 1u) != 0u, the destructor still runs before delete, and the allocators still pass _Count and 0. The iterator tags stay forward_iterator_tag for insert and input_iterator_tag for append.

For testing, a clean compile is the main guard. Beyond that, I'd test two cases for each Delete* helper. With flags bit 0 clear, the wrapper should be destructed but not freed. With bit 0 set, it should be both destructed and freed. I'd also check that inserting a range into a channel-variable list and appending a range both produce the same element order as before.